The service that applies preset entries does not compile, so presets cannot be applied at all. I want it building again, with fixture-scoped entries still applying their effect to the one fixture named by the entry's scope code, and zone entries left as they are.

There are two compile problems. In the generator-cache branch, the effect fetched through dataManager.GetEffectByCode goes into a local named effect. Further down, the method probably takes effect and generator back out of the resolved tuple and uses effect.EffectId. C# does not allow the same local name in a nested block and in its enclosing scope, so the inner one has to be renamed. I'll rename the inner one, since it is only a temporary used to build the cached tuple. That leaves the later code unchanged.

The second problem is the fixture case. It passes entry.ScopeCode to fixtureManager.SetFixtureEffect as a single string, but that method seems to take a collection of fixture codes now. I'll wrap the code in a one-element collection expression instead of adding a single-code overload. A test should check that a fixture-scoped entry sets the effect on exactly that fixture, with the right EffectId and preset code.